The plot UI code in GaltaVan.UI.Plots no longer builds against the reorganized WinInterop library. The native helpers, constants and structs it used now live in per-module namespaces, and the plot command and unit names have changed. The plot controls should compile and behave exactly as before, so scrolling, painting and plot commands keep working.

This file scrolls its owner with User.ScrollWindowEx, passing a null RECT cast and Winuser.SW_INVALIDATE so the uncovered area gets repainted. Its WndProc compares m.Msg against WM.PAINT. Both of these rely on the old flat GaltaVan.WinInterop surface, where User, RECT, Winuser and WM sat directly under that namespace. After the reorganization, User means a namespace holding UnsafeNativeMethods, RECT is Gdi.CRECT, and the SW and WM values are typed constants rather than ints. So I add file-level aliases for User and RECT, which keeps the call sites readable, and I cast the SW.INVALIDATE and WM.PAINT members to int.

I write those last two with the full namespace path because the alias User now points at UnsafeNativeMethods and not at the namespace. I also add a PlotCommand alias and GaltaVan.Diagnostics for consistency with a sibling file, which is getting the same import block. Behaviour has to stay the same: the scroll still invalidates, and paint messages still go straight to base.WndProc. The other plot files need matching renames. Any test should just confirm that the build succeeds and that a scroll repaints the exposed strip.